Tidy up a couple of small redundancies in the Windows scanning code, with no change in behaviour. The NAPS2 profile listing in device discovery stores its result in a local only to return it on the next line. The WIA maximum-extent helper wraps Convert.ToInt32 in a cast to int that adds nothing.

In WindowsDeviceDiscovery, the NAPS2 profile method builds a list and assigns it to a local `profiles`, then immediately returns it. When the exit code is zero, it turns each non-empty trimmed output line into a LocalDevice with a "naps2:" id. Otherwise it returns an empty list. The local adds nothing, so I return the expression directly. I keep the projection, the exit-code condition and the comment above it exactly as they are.

In WiaScanProvider, Convert.ToInt32 on the dynamic SubTypeMax already yields an int, so the outer (int) cast is redundant and I drop it. Because the argument is dynamic, the call is probably bound at runtime. Its result should still convert to int for the return. Neither edit should change behaviour. Existing tests on discovery output should keep passing: empty lines are skipped, ids get the "naps2:" prefix, and a nonzero exit code gives an empty list.